The platform plug-in keeps a table of registered deep-link schemes and whether each allows external links. Nothing ever reads that table; registration only needs to log the scheme. The unused, write-only state should go, so the class no longer suggests scheme filtering happens.

Right now RegisterDeepLinkScheme writes into DeepLinkSchemes and then logs the scheme, appending " (external)" when allowExternal is set. Within this class, nothing reads DeepLinkSchemes. Pending deep links and DeepLinkCommands are handled without consulting it. That makes it write-only state. It suggests external-scheme filtering exists when it does not. I considered wiring it into deep-link handling to enforce allowExternal. That would change behaviour nobody asked for. So I'm dropping the dictionary and keeping the method's signature and its log line exactly as they are, which keeps callers working.

Logger.SetFormat gets the same cleanup: its unused formats dictionary goes and the method body becomes empty. Before deleting the field, I still want a project-wide search for DeepLinkSchemes, in case reflection or another partial piece of the class reads it. A test should confirm that registering a scheme still logs the same message, with and without the external flag, and that deep-link dispatch behaves as before.